Analog channels are placed one sample off in time. The data provider numbers analog samples from 0, while video frames are numbered from 1. The time-based variable base class assumes every sample stream starts at 1 when it converts between sample numbers and seconds and when it works out the start and stop samples. As a result, analog values are shifted by one sample relative to the trial's events and video data. Analog sample numbering should match the provider's, so that times line up exactly.

Today TimeBasedVariable hard-codes a base of 1 everywhere. GetStartFrame returns (FirstFrame - 1) * MyRatio + 1. GetStopFrame returns LastFrame * MyRatio. TimeToSampleSingle adds 1, and SampleToTime subtracts 1. That is right for video-rate data, where frame 1 sits at time 0. AnalogChannel only sets MyRatio from AnalogRate / VideoRate, so it inherits the same base. If the provider's analog sample 0 is at time 0, every analog sample is then mapped to a time one analog period early, and the start and stop numbers are one too high. GetValue range-checks against GetStartFrame and GetStopFrame, so the first real sample probably gets rejected and a nonexistent one accepted.

I'll add a protected field for the number of the sample at time 0. It defaults to 1 so the video-based subclasses behave exactly as now, and AnalogChannel's constructor sets it to 0. All four formulas are written in terms of it. The start becomes (FirstFrame - 1) * MyRatio + base, and the stop becomes LastFrame * MyRatio - 1 + base. With a base of 1 both reduce to the old expressions, and Count stays LastFrame * MyRatio - (FirstFrame - 1) * MyRatio in either case. I prefer this to adjusting indices inside AnalogChannel alone, because then the time conversions in the base class would still be wrong. The comment on the fields needs rewording to describe the new numbering.

I still need to check AnalogChannel's GetValue and any caller that turns a sample number into a provider index, so nothing subtracts 1 on top of this. A test should use a known AnalogRate/VideoRate ratio and check several things: sample 0 maps to time 0; the start and stop samples cover FirstFrame through LastFrame exactly; SampleToTime and TimeToSampleSingle round-trip; and video-based variables are unchanged.